Summoned creatures can currently be fed by the player like ordinary tamed animals, and using food on one takes the item out of the player's inventory. Summons should refuse food so nothing is consumed, the same way the game's own unsummon behaviour is already turned off for them.

The existing test already covers the game's own unsummon logic being switched off for summons. It sets m_unSummonDistance on the summon's Tameable to 1, advances time and asserts the summon still exists, then damages it and checks that dead summons are cleared. Feeding probably goes through that same Tameable component, which still accepts food when the player uses an item on it. So the fix likely sits next to wherever unsummon is already suppressed, blocking Tameable's feeding path for summons rather than adding a separate check in the inventory-use code. The exact hook still needs a look.

I'll widen this test instead of writing a new one, because its setup, a cast summon standing nearby, is exactly what's needed. The test gives one RD_meat_patty, uses it with the summon present, advances, and asserts the count is still 1. That pins down that the item is not consumed. The remaining death and cleanup assertions stay unchanged.